The TU module slot images (the "add module" plus icon and the module placeholder bitmap) are found by gluing a hard-coded backslash and file name onto the folder that GetTkExePath returns. The folder and file name should be joined cleanly and consistently wherever these bitmaps are loaded. That way the slots load the right files however the folder path is formatted, for example with or without a trailing separator.

In this file, three places build a bitmap path by concatenating GetTkExePath() with a literal "\\AddTU_2.bmp" or "\\ADDTU_new.bmp". Those are the slot refresh loop, the drop handler's placeholder image, and the image for the next slot after a module is added. The same pattern shows up in other files, sometimes written as @"\..." and once as @"\" + "AddTU_2.bmp". If GetTkExePath ever returns a folder that already ends in a separator, the result has a doubled separator. Hard-coding the backslash also ties path building to one separator style. The failure would appear when Image.FromFile is called, which is probably far from where the path was built.

I'll switch every occurrence to Path.Combine(GetTkExePath(), name). That handles the trailing separator correctly and is already the standard framework idiom. I'm keeping the file names exactly as they are, including the mixed casing of "AddTU_2" and "ADDTU_new", because the existing comment notes the images are matched by content.

This file probably already imports System.IO, so that needs a check. One other file needs the using added.

A test should point GetTkExePath at a folder with a trailing separator and at one without. In both cases it should confirm that the combined path resolves to the same existing bitmap.